On the social screen, opening the friend list or the friend-request list crashes when there is no game player yet, instead of showing the "no friends" or "no requests" popup. Also, every time the player rejects all friend requests, the Android back button gets one more handler, so a single back press fires BackButtonPressed several times. Both should behave cleanly.

The friends and requests open paths call GameUtility.GetGamePlayer().getFriends() or getFriendRequests() directly. If the player is null, that throws before the empty-state popup can appear. I would rather treat a missing player as "nothing to show" than add a separate early return. So I fold a null check into the existing count condition, and the same popup, whose OK calls BackButtonPressed, handles it. The same fix goes into the parallel SocialScene in the other file.

The reject-all path deactivates requestsPage and calls FriendRequestsButtonPressed again to re-run the open flow. Per the old comment in the other file, that open path registers BackButtonPressed on ADUtilServiceManager.onAndroidBackClicked, so each reject-all stacks one more subscription. Unsubscribing just before the re-open keeps the count at one. Tests should check that the screen does not crash with a null player, and that after several reject-alls one back press calls BackButtonPressed exactly once.